When a client lists a folder that holds a file whose full path is longer than the supported limit, the desktop app should be told which path is too long. Without that, the user gets no warning that some entries can't be handled. This behaviour needs test coverage.

The service presumably sends a long-path notice to the app when a PROPFIND meets an entry whose path is too long. Nothing in the tests checks this today. The fake App in the test harness only listens for NewTransferItemHandler and EnterEncKeyHandler, so such a message would be dropped. I want a test that fails if the service stops reporting these paths or reports the wrong one. I also need to look at where the limit is set in the service, because my numbers here are chosen to go past it, not copied from it.

The harness first needs a LongPaths BlockingCollection and a handler for LongPathMessageHandler, following the same pattern as Items. In the test I put a file straight into cloud storage under "/lp/" plus a 200-character folder name, and give the file a 60-character name. The backslash form goes to CloudPut. Then I send a Depth 1 PROPFIND on the folder and check for a 207, so that listing still works. I wait up to 10 seconds for the message and check that its PathList holds the forward-slash path.